Explicitly setting do_stop_transition or do_start_transition to false on a fresh RouteNodeData does nothing today. The field stays unset, is not serialized, and raises no change notification. An explicit assignment of the default should count as set, so it reaches the wire and listeners.

Both bool setters compare the incoming value against the property getter, and the getter returns __pbn__... ?? false. When the backing field is null, assigning false compares equal, so the setter returns early. The nullable field stays null, ShouldSerializedo_stop_transition and ShouldSerializedo_start_transition still report false, and OnPropertyChanged never fires. The same getter-based comparison appears in many other protobuf setters across the project, and I'm fixing it uniformly, including the comment updates that describe the old behaviour.

The fix is to compare the nullable backing field instead. A lifted comparison treats null != false as true, so the value is stored and the notification fires. Re-assigning the same stored value is still a no-op. Resetdo_start_transition keeps returning the field to unset.

A test should cover three cases on a fresh instance. Setting false makes the ShouldSerialize method true and raises one change event. A second false assignment raises nothing. Reset followed by false marks the field set again.